When the keyword (NG word) list cannot be downloaded at login, the player sees the connection-failure popup and goes back to the title. The next login, however, does not ask the server for the keyword list again or report the failure again, so the player is left with no feedback. Each login should retry the keyword list and show the failure again if the server still cannot be reached.

In the keyword filter, when the server's NG word file version differs, the code creates an `AGABResListAPIFactory` request and sets only `OnSuccess`, which fills `content`. It then yields on a `WaitUntil` that ends only when `content` is non-null. If the request fails, the default error handler shows its popup and returns to the title, but nothing ends that wait and `onFailed` is never called. The login flow is probably left holding a routine that never finishes, so the next attempt does not reach the keyword download again. I will also attach `OnError` and forward the status code and message to `onFailed`. That tells the caller the step failed, and it runs after the default handler, so the popup and return to title stay as they are. I will update the comment to say that a request the default handler retries can still succeed and end the wait. Whether `onFailed` needs to stop the wait itself, and how the caller resets after it, still needs a look.

The test needs the resource hash list to be current, so `HASHLIST_VERSION` is set and an empty saved list exists, leaving only the keyword list to fetch from the unreachable server. The test should confirm that the first failure shows the popup and that pressing OK returns to a new title. It should then confirm that a second login shows the popup again, with text starting "連接伺服器失敗".